On the unpaid-payments screen, a receipt that was turned entirely into a deposit and then linked to an invoice appears as though nothing of it were allocated. Marking it unpaid therefore gives no warning that it is in use. The allocated amount shown should include deposit use, so the user is asked to confirm before such a receipt is marked unpaid.

The fill query for the unpaid grid reads T.ValAffectee straight from EncaisRegl. That field probably counts only direct allocations to invoices. A receipt that went wholly into MvtAcompte, and was then tied to an invoice through MvtFactAvrReglEnc with ValAffecteeAcompte, keeps ValAffectee at 0. The grid then shows 0 allocated. Whatever asks for confirmation when a DateImpaye is entered on an allocated receipt is probably keyed on that column, so it never fires. The same query already computes Solde as Montant minus T.ValUtilisee, which is the figure that covers deposit use. I will select T.ValUtilisee aliased as ValAffectee. That keeps the column name the dataset, the grid and the confirmation logic already bind to, and I avoid reworking the screen. Solde is not wrapped in ISNULL for ValUtilisee, so I assume that field is not null, but this is worth checking.

A test should insert a receipt that is fully a deposit and linked to an invoice, and check that the grid shows 1000 in ValAffectee. Entering an unpaid date and answering No must leave DateImpaye empty. Answering yes and validating should end with Impaye set, ValUtilisee at 0 and the invoice link removed.